Two problems in the mail panel. First, when several mails are deleted at once, only the first matching mail disappears from the list and the rest stay visible until the panel is rebuilt. Every mail in the deletion batch should be removed right away. Second, attachment slots ignore the detailed item data the mail carries and show a bare item built from the type id alone. Each slot should show the real item that came with the mail.

When the deletion message comes in, the handler walks the `indexes` list and, for each one, scans `ItemList` for a matching entry. On the first hit it destroys the object, removes it from the list, picks the next mail to show, calls `Reposition()`, and then returns from the whole method, so every later index is skipped. The trailing `RefeshEmailNumShow()` is meant only for the case where nothing was removed, because `Reposition` handles the count after `Destroy` takes effect at the end of the frame. I'll swap the `return` for a `break` out of the inner scan and track a `removed` flag. The outer loop then goes on to the next index, and the immediate refresh runs only if the flag stayed false. `Reposition` may run once per removed mail, which is probably harmless but still needs a look. The comments describing the single-removal behaviour need updating too.

For attachments, the slot loop only builds an `InterItem` for spirit equipment and fills it from `typeId`. `mEmailItemMsgDic`, keyed by the current mail index and then the slot index, already holds per-item data. When that dictionary has an entry for `GetCurShowEmailIndex` and slot `i`, I'll use that item, stamp it with `typeId`, and assign it to `itemParam.mItem`. The spirit-equip fallback then runs only if no stored item was found. Where the dictionary gets filled still needs checking.

Tests should cover a batch delete of several mails, checking that all of them leave the list and that the count refreshes. They should also cover a mail whose attachments have stored item data, with and without spirit equipment.